The form code in the QuariDor namespace has accumulated clutter that makes the optical-reading logic harder to follow. There are throwaway temporaries that are used once, a local variable that is never used, and an edge-found check that tests each of its two values twice. One loop also reuses a shared counter that exists for something else. None of this changes results, but it hides intent and invites mistakes when the scanning code is edited. Please tidy these spots so they read plainly. The observable behaviour must stay exactly the same: settings loading, defaults reset, edge detection, barcode scaling, bitmap locking and average-colour calculation.

The form does several small computations through intermediate variables that add nothing. When settings load and when defaults are restored, it builds a grey `Color` into a local `myColor` only to assign it to `txtRenk.BackColor` on the next line. When the bitmap is locked, it copies `Stride` into a `long Kod`, divides by `bmp.Width`, and casts back to `int` for `MyPixelBasinaDeger`. The average-colour loop widens R, G and B into three `long` locals, sums them into a fourth, divides by 3, and then adds the result to `MyFunctions.MyOrtRenk`. `fncKareKontrol` declares `MyOran = 0` and probably never reads it. I want each of these collapsed into a direct expression.

The edge check after the column search is `IlkKenar == 0 | IlkKenar == 0 | SonKenar == 0 | SonKenar == 0`. Each operand appears twice, so the condition is really just `IlkKenar == 0 | SonKenar == 0`. Reducing it to that form keeps the same truth table: the `continue` fires when either edge was not found. I keep the non-short-circuit `|` because it matches the surrounding style, and both sides are plain comparisons with no side effects.

The loop that rescales `MyList.Items` by `20 / BarkodAralik` uses `Tarama` as its index. `Tarama` is not declared there, and it is cast with `(int)`, so it is probably a wider field shared with the scanning logic. Borrowing it means the loop leaves `Tarama` at `Count + 1`. I will give the loop its own `int Sira` instead. Before doing that, I still need to check whether anything after this loop reads `Tarama` and relies on the leftover value. If later code assigns `Tarama` before using it, as `TaramaSayac = 0` just before suggests is the pattern, the change is invisible. If something does read it, I have to account for that first.

The arithmetic simplifications need a check for equivalence. For the stride, `long / int` followed by a cast gives the same truncated quotient as `int / int`, negative strides included, because both truncate toward zero and the values fit in `int`. For the colour average, `MyC.R + MyC.G + MyC.B` promotes the bytes to `int` with a maximum of 765, so there is no overflow. Integer division by 3 gives the same floor value the `long` version gave. Whatever type `MyOrtRenk` has, it receives the same integral amount per pixel. For the colour constructions, inlining is purely syntactic.

I am deliberately not touching anything beyond these spots. The cleanup should not mix with behavioural changes to the scanning, thresholding or loop bounds. Keeping the edit narrow makes it easy to confirm that output is unchanged. No other file should need to change, since every name involved stays the same and only locals disappear.

For verification, I want a test that runs the same set of scanned form images through reading before and after. It should compare the detected answers, the computed `MyOrtRenk`, and `MyPixelBasinaDeger` for 24- and 32-bit bitmaps. It should also compare the rescaled `MyList.Items` values and the skew angles found from `IlkKenar`/`SonKenar`, including a column where one edge is missing. Separately, resetting to defaults and reloading settings should still leave `txtRenk` with the matching grey background and text.